The report exporters duplicate the same brand colours, the number-formatting helper and the CSV-quoting helper: the incident exporter has private copies and the training exporter has internal copies. I want a single shared definition so the PDF/CSV output stays consistent across reports and the values cannot drift apart.

Right now TrainingReportExporter declares Ink, Accent and Muted as internal constants, along with internal H and Csv helpers. IncidentReportExporter keeps identical private copies of all five. Three other exporters pull these members in with a static using of TrainingReportExporter. Nothing enforces that the copies match, and the doc comments already differ: the incident version spells out details such as a lone carriage return not triggering quoting. The training version does not. I'll keep the incident copies, since they have the fuller documentation. I'll widen them to internal and delete the training copies, which leaves one source.

To make this compile, TrainingReportExporter needs a static using of IncidentReportExporter. Two of the exporters that import the helpers by static using switch to IncidentReportExporter. The third exporter keeps its static using of TrainingReportExporter and adds one of IncidentReportExporter. I need to check that no remaining name is ambiguous between the two imports. Tests should pin H (12.0 gives "12", 3.25 gives "3.3") and Csv on a"b,c and on a lone carriage return.